The grading-point logic still reads LineLocationForMainLine from the end shape line view model in the hem-line case. I want that dependency gone so the code builds against the current view models, with the grading behaviour users see today left exactly as it is.

The else-if for "both grading points are shape lines on the hem line" already has a literal false in place of the start-line check. Because of that, the whole condition can never be true, and the block that moves the left grading point relative to the right never runs. The only live thing left there is the compile-time reference to gpMainLine_EndShapeLineViewModel.LineLocationForMainLine compared with LineLocation.HemLine. That property, or its LineLocation typing, is probably changing, since another check on the same property elsewhere is being neutralised too. I will put a literal false in place of the end check and keep the expression as a comment, matching the start check. Runtime behaviour stays identical in this file.

I am choosing not to delete the branch, so the intent and the movement logic stay readable for whoever brings the hem-line case back.

The null checks on both view models stay ahead of the false, so they still short-circuit as before.

The MeasurementBusinessForGrading edit is different and still needs a look. There the condition was live, so disabling it stops returning true for Start shape lines. That is a real behaviour change.

A test should pin down that two shape-line grading points never enter the hem-line branch and fall through to the later else branches.